The sample-container model has no notion of the containers on a handling unit's collection side. A target search over such a unit cannot ask which collection container a protocol names. The model should be able to hold those containers and resolve one from a protocol's path. Where none is defined, it should give an empty list and a null result, and nothing should break.

Today the container model keeps six typed lists: cover-glass chambers, dishes, 60 mm dishes, well plates, prepared slides and jigs. TotalCount is recomputed on every read from those six. It also has GetSampleContainer(pathData, protocolFolder), which resolves the container a protocol points at. There is no collection-side container yet. The new schema type HandlingSampleContainer is an abstract subclass of SampleContainer, and no file of this program defines one. The attachment model is gaining a parallel collection-attachment lookup.

I add a HandlingSampleContainers list that starts empty, so callers never see null. I also add GetCollectionContainer, which reuses GetSampleContainer and casts the result with `as` to the handling type. I prefer the cast over a separate file loader because the resolution logic then stays in one place. A container that is not a handling container yields null, just as a missing path does. I deliberately leave TotalCount alone: it stays the sum of the original six lists, since the new list is always empty here. Tests should confirm that the new list starts empty and non-null. They should also confirm that GetCollectionContainer returns null both when no container is found and when the path names an ordinary container.